The agent never starts the AV Defender tasks manager, so nothing keeps the endpoint security product's bridge running. Without it, the AV events service and profile handling have no live bridge to talk to on an installed machine. Whenever the maintenance is started and the product is installed, the manager should run in the background, in managed mode when the server sent the install command. It must run only once, and it should also start when the installation status arrives from the server later. Stopping the maintenance must stop it too.

Today EndpointSecurityMaintenance only tracks whether it is started and whether new report data is due. It reads AV1Config.Instance.EndpointSecurityInstallationStatus in Start to raise NewReportAvailable, but it never touches AVDefenderTasksManager. That manager's Start(bool managed) is a while(true) loop around CheckForEvents that catches ThreadAbortException. Calling it inline from Start would block the caller forever. So I give it a thread of its own, marked IsBackground so it does not keep the process alive, and keep the Thread in a field so Stop can abort it. Start already catches ThreadAbortException, so Abort is probably the expected way to end that loop. Stop takes instanceLock, aborts the thread and nulls the field, so a later start can create a fresh one.

The launch goes into a public StartAVDefenderTasksManager guarded by instanceLock. It does nothing unless the maintenance is started, the status is not NotInstalled, and no thread exists yet. That makes repeated calls harmless. Managed mode is true only for CentralSentCommand. I call it at the end of Start. EndPointSecurityConfiguration also has to call it after config.Save(). Otherwise a product that becomes installed while the agent is running would wait for the next restart. The status is read before taking the lock, which is fine because it comes from the saved config.

A test should cover several cases. Nothing starts while the maintenance is stopped or the status is NotInstalled. An installed status starts exactly one thread, even across several calls from Start and from the configuration handler. The managed argument follows CentralSentCommand. Stop aborts and clears the thread, so a subsequent Start launches a new one.